Several locals and parameters in the Addon.Common download and logging helpers have opaque names: arg10 and arg20 in the curried log-and-track forwarders, a for the partly applied function, r for the curry step, and details for the request metadata map. Reading LogAndTrackLine or the download response handler means tracing what each of these holds. Give them names that say what they carry, and do the same in the neighbouring helpers. Behaviour, logged text and metadata must stay exactly as they are. The only aim is code that reads clearly during review and maintenance.

Today LogAndTrackLineForwarder.Invoke takes arg20 and passes it straight to innerFunction. LogAndTrackLineCurryStep.Invoke takes arg10, applies outerFunction to get a one-argument function, stores it in a local named a, and wraps it in a forwarder. In LogAndTrackLine, the curry step built over the "%s: %s" printf format sits in a local r before InvokeFast applies actionText and descriptionValue. In the response handler, the map built from RequestGuidSequence is called details and is then wrapped into metaData. The code works. The names are positional or single letters, and they hide the intent.

I rename them: value for both Invoke parameters, next for the partly applied function, curryStep for the wrapper, and requestMetaData for the map. The last name says what the map holds, and it stays distinct from the option-wrapped metaData that the rest of the method already uses. I considered collapsing the curry step into a direct two-argument call, since InvokeFast is already in use there. I reject that. It changes structure, while the goal is readability with no change in behaviour. Only local and parameter identifiers change. Types, signatures, overrides and call order stay as they are.

The same tidy-up belongs in the neighbouring files. The size recorder's x becomes size. etag_value and metadataetag become etagValue and etagMetaData. The @inner closure becomes logAndTrack. In the resume-download method, r becomes result, which matches the sibling method that already uses result. The adapter tuple argument becomes adapters. Before the resume-download rename I still need to check that nothing else in that method already declares result; it probably doesn't, since each method has its own scope. A renamed parameter in an override can matter to callers that pass named arguments. These Invoke overrides are probably only called positionally through FSharpFunc, but that still needs a look.

Behaviour must not move. A test should check that LogAndTrackLine still produces "action: description" when a description is given and the bare action text when it is not. It should check that the metadata still carries the request guid, and that the etag and size entries are still stored and logged the same way. The existing tests around these paths should pass unchanged.